The form that associates the software-house signature with the taxpayer CNPJs is harder to read than it should be. The three buffers passed to the signing routine have names that don't match what it fills, and the service reply is copied needlessly before its first entry is read. I'd like this tidied to match the clean-up going on across the other screens, without changing behaviour: same service call, same message, same returned signature.

Right now the method makes an empty `List<PelrizoPair>`, throws it away, and puts the result of `associarAssinatura` in its place. Then, in the non-null else branch, it reads the first value with `pairList.ToArray()[0].Value`, which copies the whole list just to index it. I'll drop the dead initialisation and declare `pairList` with `var` at the call. I'll index the list directly, the same as the other screens now do with `retorno[0]`, `resposta[0]` and so on. The null check stays as it is. One small difference: on an empty list, the list indexer throws a different exception type than the array did. Both paths still throw, so nothing useful changes. I'll leave adding an empty guard for later and not mix it into this clean-up.

In the signing helper, the three 1024-space strings are passed by ref to `gerarAssinatura.SignFile`. They are named `pKey`, `signatureAlgorithm` and `signature`, and the method returns the third one when `SignFile` returns true, otherwise an empty string. Those names misdescribe the slots. The third is the base64 signature, so I'm renaming them to `hash`, `signature` and `base64` and updating the comment. I'm keeping the order, the start values and the return logic exactly the same, because reordering would change which buffer comes back. A test should check that the helper still returns the third ref value on success and "" on failure, and that the message box still shows the first pair's value converted to UTF-8.